The wizard code in the WebUI components project drags in namespaces it doesn't use, while types it needs still have no namespace to resolve against. Clean up the using directives so every file references only the namespaces its code actually uses. The project should still build as it does now.

This wizard file in the Controls.Wizards namespace imports several BizLayer namespaces: Objects.Security, Services.Objects.Base, Services.Security.Permissions, Services.Tracing and Services.Security.Licensing. They probably contribute nothing it references any more. Meanwhile it apparently uses something from Controls.Feedback without importing it. I drop the dead imports and add Controls.Feedback. I keep Security, Forms, Logic and Services.Events. It is a narrow edit, not a broad rewrite. Other files in the same sweep get the same treatment, and a few small shared types gain their own files in the namespaces that consume them.

The risk is removing a namespace that still supplies an extension method or a type with an ambiguous name. Importing Feedback could also introduce a name clash. I still need to check every identifier in the body against the remaining usings. The real test is that the solution compiles cleanly without new ambiguity errors, and that the wizard pages behave exactly as they do now.